When the tether controller finds the current pressure already past the stop-pressure delta and offers to resume, the dialog variable is named `defaultCaseSelectDialog`. That name is misleading: this is an automatic-resume prompt. Give it a name that matches its purpose so the code reads clearly, with no change in behaviour.

When curPressure minus skySondeData.pressure exceeds stopPressureDelta plus the 0.2 noise offset, the code creates an AutomaticResumeDialog and shows it. On OK it checks ResumeAscent and, if that is set, sets autoInAscent to true and resets stopThresholdIndex to 0. The local holding the dialog is called defaultCaseSelectDialog. That name probably dates from a different dialog and makes a reader think this branch picks a default case, not that it asks whether to resume ascent.

I rename it to resumeDialog and update its three uses: the construction, the ShowDialog call and the ResumeAscent check. The dialog type, the DialogResult.OK comparison and the branch logic stay exactly as they are. The variable is local to this block, so nothing else in the file or project has to change. Behaviour is identical, so no new test is needed; a build that compiles cleanly is enough to confirm no reference was missed.